The conflict setting that lets a user always keep their own version is not covered by any test. Only the case where a conflict is raised and then resolved by hand is checked. The wanted outcome is a test for this case: with "keep my version" chosen, a file changed both here and on the server by another client before its upload runs should put the local version on the server, with no conflict notification. The existing conflict test should keep passing. A leftover debug line in the failed-upload test, which writes a file under /tmp, should be removed.

The present conflict test does everything inline. Another client signs in and publishes two new files with content "first". Ann syncs Harbour Tower and waits for both to download. A JobAdded handler watches for each file's upload job and, when it appears, has the other client publish a "server version" before the upload runs. The test waits 1.5 seconds, writes "local version" to both files and waits for two conflict notifications. It then resolves one by uploading the local version and the other by downloading the server's, and checks the outcome, including that no "Copy of" file is left behind. The handler picks the file name with a ternary on keepLocalId, so it only works for exactly those two files.

For the new test I need the same setup with one file and the ReplaceWithLocalVersion setting turned on. Copying the setup would duplicate the most fragile part: the timing sleep, the event subscription and the race of revising on the server while the upload is queued. So I want to split it into two private helpers. The first publishes any number of named files, syncs the tower and waits for all of them to hold "first". It returns the file names keyed by the document id that publish gives back. The second writes the local change, revises each file on the server from the handler, and returns the upload job ids by document id. With the files in a dictionary, the handler can look the name up as files[(int)job.ItemId] instead of using the ternary.

The catch is what the second helper waits for. The old code waited for two conflict notifications inside the try. With "keep my version" no conflict should ever appear, so that wait cannot stay in a shared helper. It should wait until an upload job has been recorded for every file, and only then unsubscribe from JobAdded in the finally. The conflict-count wait moves into the original test. Both the handler and the waiting code touch uploadJobs, so the wait should read its count under a lock on uploadJobs. The handler probably already takes that lock; I need to check that it does.

In the original test, I map keepLocal and keepServer to files.Keys.First() and Last(). That depends on the dictionary giving back keys in insertion order. ToDictionary over names.Select inserts in that order, and a Dictionary with no removals enumerates that way in practice, though this is not guaranteed. For clarity I can assert the zero conflict count on the same NotificationHelper instance, right after resolving and before waiting for the content. The old code did that check at the same point with a fresh instance.

In the new test, the setting has to change after the sync finishes and before the local write, so that the queued upload sees it. I set it through UserSettingHelper.ChangeConflict((long)ConflictSettings.ReplaceWithLocalVersion), as the notification-settings command does, and assert that it returns true. The test should pin two things. The server content for the single document becomes "local version". No conflict notification exists after that. I also need to check whether this setting persists and could affect the other conflict test. If it does, a reset may be needed.

The failed-upload test still has a line marked DEBUG that writes the failure's reason, resolution and file name to /tmp/tnotify-reason.txt. It is not an assertion, and it writes outside the test's own folders, so I'll delete it and leave the retry checks around it as they are.